The int-keyed convenience form of ICrudAppService, the one with an entity, DO, DTO and details type, is declared in the file that holds the mapper interfaces (IAppServiceBaseMapper). It is not declared alongside the generic ICrudAppService contract it narrows. That placement is confusing, and it forces the mapper file to import entity and DTO namespaces it otherwise has no use for. The shorthand interface should live with the CRUD service contracts, keep its exact name and shape so existing implementers keep compiling, and leave the mapper file focused on mapping.

Right now the mapper file declares the IAppServiceBaseMapper interfaces. At the bottom it also declares the nine-parameter ICrudAppService, which fixes both TPrimaryKey and TEntitiesKey to int and repeats the full set of constraints. Among those constraints are IEntity<int> and IEntityDto<int>, plus IHasEntities<TEntitiesDto> on the DTO. That declaration is the only reason the file imports Abp.Application.Services.Dto, Abp.Domain.Entities and Saas.Dapper.Entities. My plan is to move the declaration verbatim, with its summary comment, into the file that already defines the eleven-parameter ICrudAppService and BatchDeleteAsync(ListKeyDto<TPrimaryKey>). The namespace stays Saas.Application.Services, so callers need no new using directive. Changing the arity or constraints during the move would mean touching every implementer, so I keep them identical.

After the move, the mapper file needs only Abp.Application.Services, so I drop the other three usings. The destination file probably already imports IEntity, IEntityDto and IHasEntities for the generic version, but I should confirm that. Only one copy may exist, or the compiler reports a duplicate type. The test that matters is that the solution builds and that existing int-keyed services still resolve through dependency injection.